The client's data-server proxy types in M4.DataServer only cover part of what the server exposes in its CommonObjects contract. There is no client-side shape for a price bar (open, high, low, close, volume and date), a single trade tick, a symbol descriptor (symbol, exchange and data feed), a bar periodicity from seconds up to weeks, or a request to unsubscribe from a symbol. Without these, the client cannot receive historical or streaming market data, and it cannot stop a subscription it has started. The client should be able to read and send all of these, matching the server's contract exactly.

The namespace already holds contract types for the CommonObjects schema. These include `DataFeed` and `RequestMessage`, with `RequestMessage` declaring known subtypes such as `SubscribeRequest` and `LoginRequest`. Each class follows the same shape. It has a `DataContract` attribute with the CommonObjects namespace and an explicit `Name`. It has private backing fields marked `OptionalField`, public `DataMember` properties that raise `PropertyChanged` only when the value actually changes, and an `ExtensionData` slot so that unknown members survive a round trip. Nothing in the namespace models market data itself or the symbol it refers to, so anything the server sends in those shapes has nowhere to land on the client.

I'll add the missing contracts in that same style rather than inventing a lighter plain-object form. Binding, data-grid display and forward compatibility all depend on the `INotifyPropertyChanged` and `IExtensibleDataObject` pattern the existing classes use. Keeping it consistent means callers can treat every contract type the same way. Each type goes in at its alphabetical spot in the file:
- `Bar` before `DataFeed`
- `Periodicity` before `RequestMessage`
- `SymbolItem`, `Tick` and `UnsubscribeRequest` after it

The wire details have to match the server exactly. Namespace and `Name` values must be the server's, or the serializer will silently produce nulls. For `Periodicity`, serialization with `EnumMember` goes by member name, so Second, Minute, Hour, Day and Week must be spelled as the server spells them. I'll still keep the ordinals 0 through 4 in case anything compares numeric values.

The equality checks in the setters follow the existing convention. Value types compare with `Equals`: the doubles, and the `DateTime` fields on `Bar` and `Tick`. Strings and the nested `SymbolItem` compare with `ReferenceEquals`. One consequence is that assigning an equal but distinct string or `SymbolItem` instance still raises a notification. That is harmless, but worth knowing. `double.Equals` treats NaN as equal to NaN, so a NaN price won't cause repeated notifications.

`UnsubscribeRequest` derives from `RequestMessage`. It carries only the `Symbol` field and relies on the base class for `RaisePropertyChanged` and extension data. I need to confirm that the base really exposes `RaisePropertyChanged` to subclasses, as `SubscribeRequest` presumably does. More importantly, `RequestMessage` declares its subtypes through `KnownType`, and that list probably needs `UnsubscribeRequest` too. Otherwise sending it where a `RequestMessage` is expected will fail at serialization time. I also still need to check whether the service operation contracts refer to these new types. Service methods returning bars or ticks, or accepting an unsubscribe, would have to be present for the types to be usable end to end.

For tests, I'd serialize each new type with `DataContractSerializer` against payloads shaped like the server's and check that every member round-trips. That includes a `Tick` with a nested `SymbolItem` and each `Periodicity` value by name. I'd serialize an `UnsubscribeRequest` through a `RequestMessage`-typed reference to prove the known-type registration works. A further test should check that setting a property to a new value raises exactly one `PropertyChanged` with the right name, and that setting the same value again raises none.